The DMC program tools in the diagnostic dialog only work on the developer's machine. Listing subroutines always reads SM8K.dmc from a hard-coded path under one user's Documents folder, so on any other station it fails. A file picked with Browse is ignored, because the listing reloads that fixed file straight after. Creating a new DMC program writes into the program's Data folder, but the list is then built from somewhere else. Listing, browsing and creating should all use the program's own Data folder or the chosen file, and the dialog should reach the controller through the DMC it was given.

Today the parser's constructor stores the parent but never takes anything from the DMC passed in by reference, so _objAPI is left unset. Anything in this class that sends commands through it probably fails on a null reference. DMC already exposes GetDMCApiObject, which the tests also use to talk to the controller, so I read the API object from there in the constructor.

The file handling has one root cause. GetDMCFileContent(null) opens a StreamReader on a literal path under C:\Documents and Settings\jdoe. ReadDMC_File_And_Parse_SubRoutine_Name always calls it with null. So OpenDMCFile hands over the user's stream, and the parse then throws it away by reopening the fixed file. I point the null case at AppDomain.CurrentDomain.BaseDirectory + Data\SM8K.DMC, which is where the create routine already writes the new program. Because BaseDirectory is joined without Path.Combine, it has to end in a separator; the tests set that up.

To keep the browsed file, the parse routine skips the reload when the sender is the control named btnBrowse. I could instead pass a flag or the stream into the parse routine. But the routine already receives sender, and OpenDMCFile already passes it through, so checking the name keeps the signatures unchanged. The cost is that sender must be a Control: the cast will throw otherwise, so every caller needs a look. The check also depends on the button keeping that name.

The create routine writes SM8K.DMC while _streamReader may still hold that same file open from an earlier listing. I close that reader before the StreamWriter opens the file. Otherwise the write can fail, or the re-list reads stale data. The re-list then goes through the null path, so it reads the file that was just written. Several comments still describe the old behaviour and need rewording.

Tests should drive the real dialog against the controller. The list should come from the Data file, and after Browse it should show the subroutines of the picked file. After "new program" the file should exist and be listed, with no error box shown. A command sent through the dialog should reach the controller.